The demo camera's frame painter draws its name and timestamp text while other threads may be drawing text or making fonts through the GDI shim. libgdiplus text does not bear several threads at once, so frames can fail or glitch. Concurrent text drawing must stop colliding.

DemoPlayJ builds each frame on its own thread. It fills an orange ellipse, then makes a 20-pixel bold Arial font and draws CameraName and the current time with g.DrawString. Meanwhile the GDI shim's SelectObject, DeleteObject and TextOut make and look up fonts under their own lock, and libgdiplus's text code does not bear several threads at once. So two streams, or a stream plus a TextOut, can enter the text code together. The shim is moving to one public shared lock object, Win32.GDI.Testo, which guards both font creation and the DrawString call in TextOut.

For the painter to be covered, it has to take that same lock. A private lock in DemoPlayJ would only keep demo frames from colliding with each other. So I wrap the font's Using block in SyncLock Win32.GDI.Testo. The ellipse drawing stays outside the lock, because only the text path is fragile, and that keeps the locked section short. The lock nests inside the Graphics Using and ends before _blocco is taken. That fixed order should avoid deadlock, though it still needs a look wherever else Testo and _blocco are both held. A test could run several demo streams at once, mixed with TextOut calls, and check that each frame renders without exceptions.